The generated IL2CPP wrapper properties all check for an unset native reference by comparing the field pointer against a cast literal, `(IntPtr)0`. This works, but it is noisy. It also reads differently from place to place across the PlayFab API state-machine classes and the model classes. The null-reference check should be written in one idiomatic, recognisable form everywhere, so these getters are easier to scan and review. Behaviour must not change: a zero field still returns null, and a non-zero field still returns a wrapper.

Each getter in this file works the same way. It takes the object's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset`. It reads the stored pointer into `intPtr2`. If that value equals `(IntPtr)0`, it sets `result` to null. Otherwise it builds a wrapper over the pointer. This applies to the `request`, `extraHeaders` and `customData` fields of the async state-machine classes, such as `_ListGroupApplicationsAsync_d__15`, and to the `IsMemberRequest` field. The only thing I want to change is how the zero test is spelled.

`IntPtr.Zero` says "null native pointer" directly. `(IntPtr)0` makes the reader think about a conversion from int. Both produce the same value, so the comparison gives the same answer. The branches stay as they are: null in one case, a fresh wrapper in the other. I considered the other obvious option, which is to pull the read-and-wrap pattern into a shared helper. It would reduce repetition, but it would change the shape of dozens of generated getters across many files and make the change much harder to check. So I am replacing the literal and nothing else.

Consistency is the main requirement, and it reaches well beyond this file. The same check appears in the serializer plugin wrapper, in the ServerModels, AdminModels and MultiplayerModels classes, and in the multiplayer and client instance API state machines. One getter uses the negated form `!= (IntPtr)0` with an early return, and it needs the matching `!= IntPtr.Zero`. I will search the project for any remaining `(IntPtr)0` so none are left behind. I also need to make sure I only touch comparisons of this kind, and not other places where an int is cast to a pointer for arithmetic.

No new behaviour needs a test. Existing tests, or a quick check, should confirm two things for a representative getter such as `customData`. A zeroed field still returns null rather than a wrapper around address zero. A populated field still returns a wrapper around the same native object.